The item views on the boss detail page are built through opaquely named members of a partial class: numbered Build methods that take an unused service-provider argument and return plain objects. Every call site passes null and casts the result. We want these builders to have descriptive names and real Panel/Control return types so the page code reads clearly and type mistakes show up at compile time.

Today BossDetailPage gets the NPC portrait view, the reward items panel and tile, and the Pokémon rewards panel and tile from a nested partial class, XamlClosure_2. Its Build_10 through Build_14 methods each accept a System.IServiceProvider that none of them use and return object. So each factory method on the page passes null! and casts to Panel or Control. A wrong cast would only fail at run time, and the numbers give no hint of which visual is built. The other factories nearby already call named builders such as TeamItemsPanel.Build() and SpriteTemplate.Build(null), so these five stand out.

I'll turn the nested class into a static class, ItemViews. Its methods will be parameterless and named for what they build: BuildNpcPortrait, BuildRewardItemsPanel, BuildRewardItem, BuildPokemonRewardsPanel and BuildPokemonReward. Each returns Control or Panel, which lets the page factories drop the casts and the null arguments. I'm not folding these into the page's own methods, because ItemViews keeps the tree-building code apart from the page. While in that file I'll fix the stale header comment on the portrait builder, shorten the TypeIconConverter reference through a using, and trim unused usings in the sibling file. Layout must not change: the reward tile's margin and 64 px width keep the same values. A test should check that each factory returns a fresh, non-null control of the same type as before, and that no two calls share an instance.